Calls through our Shell32 interop interfaces land on the wrong methods. Opening a folder with the Shell's NameSpace, taking a folder's Self item, and reading or renaming a FolderItem's Name end up calling the wrong members, which fails or returns nonsense. These calls should reach the intended Shell members, so that shell items can be looked up and renamed through COM from this code.

These interfaces are embedded interop types marked with TypeIdentifier, and they declare only the members we use. FolderItem starts with Name and Shell starts with NameSpace. The folder interface declares Title and then Self. Vtable slots are assigned by declaration order, so each member takes the first free slot. In the type library, FolderItem and Shell each have two members, Application and Parent, before the one we call. On the folder side, nine other Folder members sit between Title and Self. Because of that, every early-bound call except Title reaches a slot belonging to some other member. Self's DispId is also wrong. It is 0x60020000 now, but the type library probably numbers it 0x60030000, and a dispatched call would fail with the current value.

I could declare every skipped member in full, but that drags in types we never use. Instead I reserve the missing slots with placeholder methods whose names follow the CLR's vtable-gap convention and carry the right counts: two each for FolderItem and Shell, nine for the folder interface. The counts must be exact. A test should get a Folder from Shell.NameSpace for a real path, read Self, then read and set the Name of the resulting FolderItem, and check that the file on disk is renamed. Other callers of these interfaces still need a look.